The attribute computation methods that clear the "needs computing" flag refer to it inconsistently. Some cast a bare number to the flag type, and others use one of several different member names for what is meant to be the same bit. Anyone reading or changing these methods has to work out what the raw value means and whether the differently named flags really match. All of them should refer to this flag by one shared, readable name. Behaviour must not change: the value is written, the flag is cleared, and then observers are informed, in that order.

Every StartCompute method in this class follows one pattern. It writes the computed value into the attribute, either a handling enum or a boolean depending on the method. It then calls AttributeDelFlags with the flag type cast from the literal 4. Last, it calls AttributeInformObservers. The comments describe this as clearing "flag 4" after the value is in place and before observers are told, and they note that observers are notified on every run without comparing old and new values. None of that behaviour is in question. The problem is that the literal 4 says nothing about what the flag is for.

The sibling computation classes make this worse. One of them uses flgNotCalced and another uses flag_calculationRequest. Their comments describe the same idea: the attribute is pending or not calculated until the value has been written. The literal 4 in this class probably stands for that same bit, but a reader cannot confirm it without opening the enum. I want every class to use a single member, Dirty, so the shared meaning is stated once and the various names stop drifting apart.

The smallest route is to replace each cast with global::Types.tAttributeFlags.Dirty. The code does hint at alternatives. I could keep the cast and add a comment, or pick one of the existing names, such as flgNotCalced, and standardise on it. A comment does not stop the next generated method from using yet another spelling. Choosing one of the older names would keep a name that only partly describes the state. A single neutral member that every class uses is clearer. Before relying on it, I still need to check the enum definition. Dirty has to carry the value 4, the same bit the other names used, or this class would start clearing a different flag. Whether the old names stay as aliases or are dropped depends on what other code still refers to them, and that needs a look too.

The change itself is narrow. Only the flag argument changes. The order of assignment, flag clear, and notification stays the same in every method, and so do the branch conditions and the eHandling values cast from 3 and 1. The unchanged comments that say "flag 4" stay accurate only if Dirty really is 4, which is one more reason to confirm the value. In the sibling class that named flgNotCalced in a comment, the comment should name Dirty instead so it matches the code.

Beyond the classes I am editing, other files in the project may reference the flag by its old names or by the number, and they should be switched as well. A search for the older member names and for casts of 4 to tAttributeFlags will show what is left. Because this is a rename, any caller I miss will either fail to compile if an old name is removed, or keep working silently if the number is left in place. The search is how I find the silent ones.

A test should pin down the behaviour, not the spelling. After each compute method runs, the attribute holds the expected value for both branches, and the Dirty flag is no longer set. An observer that reads the attribute during AttributeInformObservers should already see the new value with the flag cleared. The test should also confirm that observers are informed even when the recomputed value equals the previous one, since that is what the current code does.